The change model can record an added line, but it has no way to represent a deleted line or a line that was replaced by another. A diff therefore cannot show removed text or a line-level edit with the symbol-level differences inside it. Deletions and modifications need first-class records, so that markers and consumers can display the removed text and the edited line correctly.

Right now the only concrete ChangeRec I have is the add record. It calls the base constructor with CodeChangeKind.Add, the added line, -1 as the source line, the added code, and an empty source string. CodeChangeKind apparently already has Delete and Modify, but no typed record carries them. For a delete, the text is on the source side, yet the marker sits at a position in the new code, so the record needs both a modified line and a source line. The marker also has to show the deleted text, which is why I pass deletedCode as both the modified and the source text. For a modify, I pair the deleted line with the added line that replaces it, keep both texts, and attach a CodeChangeCollection of symbol-level changes.

I prefer small subclasses over building ChangeRec with raw kind values at each call site. That keeps the argument order consistent and lets consumers test the type. The diff builder that pairs deletes with adds, and the marker rendering, still need checking, and they probably change elsewhere. The symbolChanges argument might be null, and I need to decide whether consumers guard against that. Tests should pin down that DeleteRec reports Delete with equal source and modified text, and that ModifyRec keeps both lines, both texts, and the same collection instance.